The CAdES signature verification code contains dead work. A catch block for detached signatures builds a local content object that is never used. The signer lookup also creates an empty certificate store and then overwrites it straight away. This clutters the code and misleads readers about what matters. I'd like it cleaned up without changing how verification behaves.

In the verification path, the catch labelled "detached signature" declares a local `CmsProcessable signedContent` wrapping `signedArray`. It goes out of scope at the closing brace, so nothing reads it. I'll leave the catch itself in place, now empty but still commented, because it is what keeps the detached case from throwing. Further down, `x509Certs` is first built with `X509StoreFactory.Create` over an empty `ArrayList` and then immediately reassigned from `cmsSignedData.GetCertificates("Collection")`. I'll initialise it directly from `GetCertificates`. The factory store was never used, so `GetMatches(signer.SignerID)` sees the same collection as before.

Sibling files are getting similar tidying: unused locals, renamed variables, redundant casts. Those edits are separate from this file. Behaviour should not change. A test should verify both attached and detached signatures and confirm that the signer certificate is still resolved from the embedded store.